The menu tests only check the entries a fresh game can reach and the Bonds entry. Three entries stay locked until the player talks to the progress NPC: Companions, Strategy Room and Shop. Nothing tests that each one, once unlocked, shows its tile label, opens its screen, shows the first-visit explanation, and backs out cleanly to the system menu and then to the field with no errors. I want that covered for all three, because a regression in any of them would otherwise go unnoticed. The setup should not be copied again for each case.

Today the Bonds test does all of its own setup. It boots to the field, runs 30 frames, presses Right once and Down six times to reach the progress NPC and face it, presses Return, waits up to 120 frames for "The way is open.", then taps at 480, 320 up to five times to dismiss the dialog. Only after that does it open the menu through MenuAfter. That walk is the only route to the locked entries, so any new test for Companions, Strategy Room or Shop would have to repeat it.

So I'll move the walk into a static helper, Progressed, that returns the Host. The Bonds test then becomes MenuAfter(Progressed()), and its later steps stay unchanged. The doc comment keeps the pointer to LAYOUT.md so the path can be checked against the map. Three near-identical test methods would be a poor fit here. The flow is the same for each entry: check the tile string, call Entry, wait for the explanation, accept it, back out twice. Only the data differs, so a Theory with InlineData is the right shape. Each row gives the entry index (6, 8, 9), the tile label, the first explanation line, and a string that only appears on the real screen ("Companion List", "Strategy Level:", "Auto-save"). The Strategy Room label contains a newline, so the assertion against h.Strings[entry] has to use "Strategy\nRoom" exactly.

Timing is the tricky part. The explanation may take several OK presses, so I use PressUntil with Return until the first line is gone and the screen marker is present. The first Escape should land back in the system menu with mnuFlg == 32, and the screen marker must be gone too, or the test could pass while the screen is still drawn. A second PressUntil with Escape waits for mnuFlg == 0. Only after that do the Phase == 13 and empty PlayerLoopStandIn.Errors checks make sense. These mirror the existing fresh-game test, so the field and error state are checked the same way.

The test should pin down four things for each locked entry: the label, that the explanation appears on the first visit and needs OK to dismiss, that the real screen then shows, and that two backs return through the system menu to the field with no errors logged. The Bonds test must still pass unchanged through the shared helper, which confirms the refactor kept its behaviour.